The hab part classes are full of casts that do nothing. The results of GameObject.Instantiate get an "as GameObject" or a (GameObject) cast, and values written into save data get an explicit (GRFON.GrfonNode) cast. This clutters the code and makes IDE warnings noisy. I want the casts gone and behaviour left exactly as it is.

In CreateGeometry, HabPartCommDish loads its prefab with Resources.Load<GameObject>, so m is already a GameObject. Unity's generic Instantiate then returns the same type, which makes "as GameObject" dead weight. AddSaveData writes radius with an explicit (GRFON.GrfonNode) cast. Since data["radius"] can take a bare float, GrfonNode probably has an implicit conversion from numeric types, and the cast is redundant. If it turns out there is no implicit operator, the build will say so right away. I should confirm the operator exists for both int and float, because Mirror stores facePlusY as the int from facePlusY ? 1 : 0. I should also confirm that the conversion picked is the same one the explicit cast used.

The same cleanup applies across the other parts, covering Mirror, Docks, NukePlant, FusionPlant, Torus, Cylinder and Barbell. In Barbell the (float) casts on numBells and i are redundant because 360f already makes the division a float division. The one place to be careful is Torus and Barbell, which still use the non-generic Resources.Load and keep the (GameObject) cast on its result. The cast on the Instantiate call after it can go, because the argument is already typed GameObject. This is a no-op refactor, so the check is a round trip: save data should come out the same as before and load back correctly.